Full-data client caches cannot work today. A cache whose client caches are set up to hold reference data types does not record which keys of those types are added, updated or removed. It also does not notice when it is cleared. So a client cache has nothing to poll for changes. On the client side, a cache configured as a full-data client cache never loads or follows its datasets from the cache behind it. The wanted outcome is that the client cache starts with the full dataset of its configured types, stays in step as items change, and is emptied when the cache behind it is cleared.

Today the cache's Start brings up the bridge replicator and modules, marks the cache running, then logs and starts the loader. Dispose tears down the bridge, the modules and the SyncManager before disposing CacheImpl. Neither path sets up anything for reference datasets. Add and Insert build a CacheEntry from the value, expiry hint and flags, but they drop the typeName they are given. An entry therefore never records its object type. That loss is the root of the problem: a later update or remove cannot tell which dataset the key belonged to.

My plan has three parts. First, I stamp entry.ObjectType with the typeName in both Add and the public Insert overload. Second, I report each mutation to a per-cache notification manager after the operation succeeds. On Add, I report a key added with its type. On Insert, I pass the CacheInsResultWithEntry so the helper can choose. A SuccessOverwrite becomes an update carrying the old entry's ObjectType and the new type, so a key that moves between types is handled. Any other result is reported as an add only when a type is present. On Remove, I use the returned entry's ObjectType, which is only possible because the type is now stored. If the removed entry is null or untyped, nothing is reported. Clear tells the manager to clear, inside the same delegate that RunMaybeAsync runs. Third, lifecycle. StartDatasetSync runs after _isRunning is set. A client cache of type "full-data" with a sync cache gets a DatasetCacheSyncManager. A server cache with configured RefDatasets gets the notification manager. StopDatasetSync runs after the SyncManager is disposed and before CacheImpl goes, so neither manager touches a dead store.

I keep these hooks as thin helpers that do nothing when _datasetNotifications is null, which is the case for caches without RefDatasets. That way the ordinary paths pay only a null check. I considered reusing the existing SyncManager dependency path, but it tracks individual keys, not types. It also has no notion of a per-client pull list. The client ID comes from the OperationContext so the manager can attribute each change to the client that made it. The client cache's own loads and removals use an IgnoreCacheSizeLimits context, which keeps its local copies from being pushed to a data source.

Tests should pin down several things. An add, an overwrite and a remove of a typed key each show up in the client's poll. An overwrite that changes the type reports both types. Removing a missing key reports nothing. Clear on the server reaches the notification manager. Untyped keys never appear. A full-data client cache loads its datasets at start and empties on a server clear. It still needs checking whether the bulk Add and Insert paths also need the type stamping.